The toolbox's maintenance-mode request still names a system mode that probably no longer matches the current SystemModes values, and the file carries a stale import, so it likely fails to build. Entering maintenance from the toolbox should request the unlocked maintenance mode so the drawers can open.

SendMaintMode passes SystemModes.Maint to a ToolBoxOpenHelper and hands it to mHal.SetSystemModeManaged, with OnSendMaintModeResult as the callback and false as the last argument. The SystemModes extensions now name MaintenanceUnlocked and MaintenanceLocked, so the old Maint member probably no longer exists. Which one to use follows from the helper: a ToolBoxOpenHelper opens the box, so it needs the mode that IsLockedMode treats as unlocked. IsLockedMode returns false for MaintenanceUnlocked and true for MaintenanceLocked, so MaintenanceUnlocked fits. The callback and the final false argument stay as they are.

The import of ToolControlHardware.Hardware.CameraBoard.Commands appears unused here, and it may point to a namespace that has moved, so I drop it. Other files in the toolbox area are also getting their imports cleaned up and need their own check. A test should pin down that SendMaintMode asks for MaintenanceUnlocked, and that IsLockedMode reports this mode as unlocked.